A record update whose TRational field carries no tick fails to decode today, even though a TRational built straight from a Rational stores an undefined tick. The same is true of any ASCII hex byte read. A price field without tick information should decode and keep its tick undefined, and the other fields in the same update should still come through.

Today IsValidTick refuses Tick.TickUndefined. Yet Set(int) and Set(Rational) store that value directly, so a TRational made from a plain Rational, such as 100.40 with two decimal places, cannot survive a serialize and deserialize through a record update. The ASCII parser also has no case for '=' as a tick character, so a bracketed suffix like "<=+->" cannot be read. Separately, ValidateAsciiHexadecimalByte and CopyAsciiHexadecimalIntegralUnsignedByte use a length of 1. That is odd, so the hex decoder always throws InvalidParameter. A hex byte needs two characters.

I'll let IsValidTick accept everything below Tick.NumberOfTicks, undefined included. I prefer this to forcing a default tick in the setters, because callers rely on undefined meaning "no tick". I'll map '=' to Tick.TickUnchanged and set the hex byte length to 2. The record update test should add field 12 as a bare Rational TRational, assert that its tick reads back undefined, and check the field count is 3. Other tests should cover FromString with and without the bracket, and decoding "1F" to 0x1F.